When node rights are enabled, a caller can pass showAllObjects and get back the whole object tree, and the same happens when expanding a node. This bypasses the per-node visibility rules that node rights exist to enforce. Asset administrators should still see everything. With node rights on, showAllObjects should have no effect. With node rights off, it should keep working as it does today.

Today the controller computes the "show everything" argument for both MapTreeRootToViewModel and MapExpandToViewModel as showAllObjects OR the current user holding the AssetAdministrators global role. When showAllObjects is true the mapping methods are told to ignore restrictions, even though tPerson.UsingNodeRights() is passed alongside. So a request flag overrides node rights. The fix belongs in the controller, where the flag is turned into that argument. I only want showAllObjects to count when node rights are off, so the expression becomes (showAllObjects && !tPerson.UsingNodeRights()) OR the admin check. The administrator path stays exactly as it is. I could instead change how the mapping methods weigh the two flags, but they probably have other callers, and the intent here is narrowly about this request parameter.

Both call sites need the same change, the root tree and the node expand, or the leak stays through expansion. I'll update the comment to match. Tests should cover three cases. With node rights on and showAllObjects true, a non-admin gets a restricted tree for both root and expand. An admin still gets everything. With node rights off, showAllObjects still returns the full tree.